Calling Next on the SnapRec collection enumerators from .NET never hands back the element the COM server writes into rgvar. The caller's variable keeps whatever it held before the call, so managed code cannot walk these collections. Next needs to return the fetched item to the caller.

In this file both interface declarations of Next (DispId 7) mark rgvar as a by-reference VARIANT carrying only the In attribute. With In alone on a ref parameter, the interop marshaller is told the data flows only into the callee. So the object the server places in rgvar probably is not copied back into the managed reference, and the caller sees its original value. The fix is to mark rgvar In and Out, keeping ref and MarshalAs Struct. I prefer this to switching to a plain out parameter, because the sibling declarations use ref, and an out parameter would no longer send the caller's VARIANT in.

The same declaration is repeated elsewhere: the DevicesCollection interface and several coclass or wrapper classes with virtual extern Next. All of them need the same attribute change so every path behaves alike. Skip and Reset keep their current signatures. A test should call Next with celt of 1 on a populated collection and check that rgvar returns the server's element rather than the value passed in. It should also check the behaviour once the cursor has run past the end.